The V005 form handlers convert the E860 and E870 amounts to euros with the rate 239.64 typed inline. They also compare the result against a 400 euro acontation threshold typed inline. The same literals are repeated in V002 and V004. I want these values to come from the version's shared common constants. That way the rate and limit are defined once per version and cannot drift between handlers.

Today each V005 handler divides the E860 or E870 value by the decimal literal 239.64M. Two of the handlers then test the resulting nabralaGG against 400. When nabralaGG is above 400, one handler sets e.Eur to nabralaGG/12 and the other sets it to 0. The V002 and V004 handlers carry the same literals. So changing the rate or the threshold means hunting through every handler in every version, and a missed spot would leave the conversions inconsistent. I'll reference Quataza.Classes.Common.V005.Constants.Eur and Constants.AcontationLimitEur instead. V002 and V004 likewise point at their own versioned Constants classes, not one global class. That keeps per-version values independent if a later version's rate or limit differs.

The comparisons must stay exactly as they are: strict greater-than here, while V004 also uses a less-than-or-equal branch. Only the operand changes. The constants need to be decimal so that the division stays decimal and no precision is lost. The V005 Constants class probably already exposes Eur and AcontationLimitEur; that still needs a look. A test should pin down that an E870 value just above and just below 400 times 239.64 gives the same e.Eur as before, including the division by 12 in the first branch.